Several `InputKey` values (`TRIGGER_AXIS`, `GRIP_AXIS`, `COLLISION` and `RAYHIT`) are static readonly fields today. Their values are only known at run time, so code that dispatches on an event's key cannot use them as `case` labels in a `switch`. Callers have to fall back to chains of `if`/`else` comparisons. These four keys should be compile-time constants so they work in switch statements and other constant contexts. Their numeric values must stay exactly the same, so existing comparisons against `GetKey()` results keep working.

Every key in `InputKey` is built at static initialisation by calling `InputEvent.GetKey(type, source)`. Because a method call is not a constant expression, the C# compiler rejects these fields as `case` labels and in any other place that needs a constant. I need that for four keys: `TRIGGER_AXIS` and `GRIP_AXIS`, which are both `Axis1` types, and `COLLISION` and `RAYHIT`, which both take `Source.Object`. The dispatch code that wants to switch on them will probably be reworked along with this change, and it still needs a look.

The fix is to turn these four into `const long` values and write the packing inline: the type cast to `long` and shifted left by 32, OR'd with the source cast to `uint`. Enum casts, shifts and ORs are all allowed in constant expressions, so this compiles. Shift binds tighter than OR, so no extra parentheses are needed. The `uint` cast on the source keeps a value from sign-extending into the high word. I am not making every field const. The others do not need constant contexts yet, and each inlined copy of the formula is one more place that could drift from `GetKey`. I would rather keep that copying small.

The main risk is a mismatch. If `GetKey` packs differently, for example with another shift width, another field order or no unsigned cast, these constants will silently stop matching `e.GetKey()` at run time. I need to read `GetKey` and confirm it uses the same layout. A negative source enum value would also be a problem: the `uint` cast then fails in a constant context unless it is marked unchecked, so the `Source` values for `Trigger`, `Grip` and `Object` need a quick check. Changing these fields to const also bakes their values into any other assembly that references them, which only matters if the code is split across assemblies.

A test should assert that each of the four constants equals `InputEvent.GetKey` called with the same type and source. That pins the inlined formula to the real packing, so a later change to `GetKey` fails loudly instead of breaking input handling without any error.